The scene our tests build is missing pieces two screens rely on. The lucky shot's prize popup shows coin or cash icon 2, but each generic prize popup gets only one icon of each kind. The user profile popup's zoomed view has a close control nobody can tap, and its zoomed image lacks what its animation probably drives. Profile zoom tests and lucky shot prize tests need the built screens to match.

Today Build gives every UIGenericPrizePopup a single coin sprite and a single cash sprite through SceneBuilder.Sprites(1). The lucky shot's prize popup picks icon 2, so with one sprite the lookup probably runs past the list's end. I want three sprites in both CoinIcons and CashIcons, and a named constant next to BOX_ICONS and MATCH_PLAYERS, with a comment on why it is three. A bare 3 would hide that. Every generic prize popup gets three, which is harmless for the ones that only use the first.

BuildUserProfilePopup only wires zoomButton to Signal_OnZoomReleased. Nothing reaches Signal_OnZoomObjectClosed. The popup's closeButtonCanvasGroup object has no Button, so a tap or click on it does nothing. I'll add a Button to that object and point its onClick at Signal_OnZoomObjectClosed, the same way zoomButton is wired. The zoom animation probably fades ZoomedImageContent through a CanvasGroup, and the built scene's object has none, so I'll add one. I still need to check how the popup reaches that component so that adding it is enough.

The profile tests should pin this down. Tapping zoomButton and running about a second should leave closeButtonCanvasGroup.interactable true, and closing, by the close control or by Escape, should take the popup back out of zoom. For the prize popup, a lucky shot prize should show without error and use icon 2.